Two of the HL7 query senders keep going after the message fails to build or encode. They log and send a null message, and callers can get a misleading result. Both should stop at that point and report failure. The QRY^Q01 path should also log why encoding failed. Separately, the "IHE PDVQ Query" sender passes on whatever queryMessageId the caller happened to set, not the control ID actually written into the outgoing MSH. Replies then cannot be matched to their query. The ID it sends with should match the message's own control ID.

In the QBP_Q21 send path, the catch block sets query to null, raises SendError with SendMessageFailed, and logs the exception text. It then falls out of the catch, so execution reaches the log line and SendHl7Message with no valid message. The QRY_Q01 method does the same thing. Its catch ignores the exception entirely, notifies SendError with an empty query ID and "QRY_Q01", and then continues to the debug log and send while queryMessage is still null. The fix in both places is to return false from the catch. In the QRY_Q01 path I also need to capture the exception and write an errError DataLog entry, so the failure reason is recorded the way the Q21 path already records it. Returning early is better than wrapping the later send in a null check, because the catch already knows the outcome and the methods already use a bool to report success.

The PDVQ query method fills its MSH through SetContentInforToMSH(query.MSH, ""). The MSH control ID is probably generated there. Later the method calls SendHl7Message with condition.queryMessageId, a value this method never assigns. That value is used to track the query, so whatever stale or empty value the caller supplied goes out with it. Right after the MSH is populated, I read query.MSH.MessageControlID.Value back into condition.queryMessageId. That way the tracked ID always matches what is on the wire. The comment at the send should say so.

Tests should check three things. A forced encode failure in either the Q21 or Q01 path returns false. In that case SendError fires and SendHl7Message is never reached. And after a PDVQ send, condition.queryMessageId equals the control ID in the encoded message, whatever value the caller put there beforehand.